When a gateway disconnect or an access-denied check sends the user from the system information page to the log-off URL, the redirect is permanent (301). Browsers can cache it, so the page keeps bouncing to log-off even after access is restored. The redirect should be temporary.

In the system information action, two failure paths record a reason in LogOffRedirectError and then return RedirectPermanent(LogOffUrl). The first is when SetTopLevelAccess fails, which is logged as GatewayDisconnect. The second is when CheckUserAccessByRole("Section.Gateway.SystemInformation") fails or DisplaySysInfoSubMenu is false. Both conditions are transient or depend on the session, but a 301 tells the browser the resource has moved for good. A cached 301 would keep sending the user to log-off after reconnecting or getting the role. Switching both calls to Redirect gives a 302, which fits a per-request decision.

The CheckGatewayContext branch returns the LogOn view directly, so it stays as it is. The comment above these checks describes a permanent (301) redirect and has to be updated to say temporary (302). Other actions in this controller probably use the same pattern and need a look. A test should assert that both failure paths return a non-permanent redirect to LogOffUrl and still set LogOffRedirectError.